The Tools scene's codeless shop has no buttons. It can only be driven by calling its stats update directly, so nothing exercises a real purchase flow. Add Gas, InfiniteGas and Premium buttons. Each should go through the store, so an unpaid purchase changes nothing and a paid one fills gas, adds gas or sets the premium skin.

Today the scene builder creates the CodelessShop with its vehicle and console label and then discards it. The tests call `UpdateStats("gas")` and the others straight on the shop. That skips the part Unity IAP's codeless buttons provide: starting a purchase and handing the completed product id back, as On Purchase Complete would. I want the scene to hold that piece. I'll keep the shop reference and build a small store listener over it, with the three products and their types: gas consumable, infinite_gas_monthly subscription, premium non-consumable. Then I wire three labelled buttons whose clicks call `Buy` with the matching id. Going through a real IStoreListener, rather than having the buttons call `UpdateStats` directly, means failure and success both come from the store. It also reuses the same paid/unpaid switch the shop tests already drive.

The test should click all three buttons while the stores answer unpaid. It should see the premium purchase-failed log, gas still 0 and the default skin. Then, inside the paid window, clicking Gas should give 1, InfiniteGas 5, and Gas again should stay at 5. Clicking Premium should end with the premium skin. That helper in the shop tests has to become internal so this test can reach it.